Today the test for the background-service lifecycle stops after the first `Begin`/`End`. Nothing checks that a service started again after `End` gets a cancellation token that is not already cancelled. Without that check, a restarted task could stop at once and nobody would notice. The test should cover a second start as well.

The test service in this file records `Started` and `CleanedUp`. Its `StartTask` runs a task that sets `Started`, waits on the token's wait handle, and then throws on cancellation. The existing test calls `Begin`, waits for `Started`, calls `End` and asserts `CleanedUp`. It never begins the service a second time. So if the base class reuses a token source that the first `End` already cancelled, the restarted task would stop straight away and the test would still pass. I want the test to capture the token it receives, reset `Started`, call `Begin` again, wait for the start, and assert that the token is not cancelled, then `End` again.

Storing the token in a public field is the simplest way to inspect it. I also pass `ct` to `Task.Run`, so the task is tied to that token. I still need to look at how the base class creates its token source on each `Begin`. If it keeps a single source, the new wait for `Started` will fail until that is changed.